The runtime class that lists a user's views declares GetListOfViews twice with the same parameters: a newer version near the top and an older one in the List region. The class therefore does not build. The two also behave differently when no columns are requested. The older one returns every column of the view and of its author; the newer one returns only a fixed set of view columns with no author data. I want a single listing of the views a user can see. When no columns are given, it should return all view and author columns, so screens that show the author keep working.

Two methods in this class are named GetListOfViews with identical signatures: pageNumber, pageSize, selectedColumns, sortColumns, the filter collection, userId, directoryId and isAdministrator. That alone stops compilation, so one of them has to go. The newer one sits among the other paged queries. It builds its FROM/WHERE from VisibleViews plus Where(filters), keeps only the requested columns that SortColumn(column, null) recognises, orders with OrderBy and a default of UV.ID_USER, UV.NUM_VIEW, and goes through Page. The older one, inside the List region, has its own ListOfViews helper. That helper writes the join of USERS_VIEWS to USERS and the shared-view participant test by hand; the older method then passes selectedColumns straight to dataAccess.BuildSelectStatement and calls dataAccess.ExecuteQuery directly. Its only ORDER BY comes from BuildOrderByStatement, with no default.

I keep the newer method because it follows the same path as the rest of the class. Column checking, the default ordering and paging are then handled the same way as every other list. The older one is the odd one out: its columns are not checked against SortColumn, and its visibility SQL duplicates what VisibleViews is meant to express. Keeping two descriptions of "views this user can see" is how they drift apart. So I drop ListOfViews, the older GetListOfViews and CountListOfView together and close the region.

One thing the older method did that the newer one does not is worth keeping. When selectedColumns is null, it selected UV.*, U.*, meaning every column of the view and of its author. The newer method substitutes a hard-coded list of UV columns, so callers that pass null and then read author fields from USERS would get nothing. I change the null case to select "UV.*, U.*" directly and leave the filtered join for explicit column lists. To make that work, the null-coalescing fallback in the loop becomes an empty array, because the hard-coded list is no longer used. I also update the summary to say that every column of both tables comes back when none are given. The wildcard is only valid if VisibleViews joins USERS under the alias U. The existing summary ("U its owner") suggests it does, but I still need to confirm that in VisibleViews.

There are edge cases to check. If a caller passes a non-null array whose entries are all rejected by SortColumn, the column list ends up empty. That case existed before and I am not changing it, but it deserves a look separately. Filters still append after the visibility clause through Where, as before. The default sort stays the same. Administrators still see every view, provided VisibleViews handles isAdministrator the way the removed SQL did with its OR 1=1. I should compare the two to make sure the shared-view rules match: the participant mapping by user, directory or group membership.

Removing CountListOfView means any caller must switch to whatever count goes with the newer listing. I need to search the project for CountListOfView and point those callers at the equivalent count. I also need to check that no other code still calls ListOfViews.

A test should cover four things. First, with null columns, the returned table holds both USERS_VIEWS and USERS columns. Second, with an explicit list, only the recognised columns come back. Third, a non-administrator sees their own views and the views shared with a participant they belong to, while an administrator sees all views. Fourth, with no sort given, rows come back ordered by ID_USER then NUM_VIEW.